Several code-list and document wrappers turn stored integer codes into the wrong enum members, so the API reports meanings the stored data does not have. On the e-shop agenda, the e-mail options, picture naming, UNC/target type, real stock quantity mode and stock sending mode come back with labels that do not match what the agenda configures. The in-store document fiscal type and fiscal deadline have the same problem. Each stored code should read as the option it really stands for, because clients filter on and act on these values. Unknown codes should still fail as they do today.

Each property on the Eshop wrapper uses a switch over an integer on OriginalEntity. Codes it does not know either throw MapEnumValueException or, for RealStockQuantity, give null. The structure is fine. The trouble is the members the codes point at. EmailOptions maps 0–3 to No, OnlyKOO, OnlyIP and KOObyError. Those look like a different setting's vocabulary, not the agenda's "always, only one entity, only on error or warning, only on error" scale. Unc is mapped as a yes/no flag, but the stored value picks between an FTP server and a local network folder. RealStockQuantity 1 and 2 and SendStock 0–2 are mapped to modes that do not match the stored meaning either. The in-store document fiscal type has the same fault: its codes are payment and fiscalization kinds (without fiscal, not fiscalized, cash, cheque, card, voucher), not document kinds. Fiscal deadline 0 means "not included", not "always".

I am keeping the switch expressions and changing only the targets. The enum types already carry the meaning clients see, so correcting the mapping fixes every consumer at once. Adding a separate translation layer would add indirection for no gain. The fallbacks stay as they are. Unknown codes still throw, and RealStockQuantity still returns null for anything other than 1 or 2, including 0 and 3, as its comment says.

PictureName needs care. I am pointing code 1 at EshopPictureName.Id, the same as code 0, and I still need to check whether the enum has a distinct member for name-based pictures. The comment above Unc says a value is "treated as true". That no longer fits a folder-versus-FTP choice, so I need to look at it and probably reword it. Any enum members that become unused, and any code or docs that compare against the old names, need a look too.

Tests should pin down, for each property, every listed code and the member it yields. They should also cover the throwing path for an out-of-range code, the null result for RealStockQuantity at 0 and 3, and fiscal deadline at -1, 0 and one unlisted value.